Several test files place the player's ship at a test point by hand. Each builds a throwaway marker object, sets its position and a north-facing rotation, and moves the ship onto it. The copies have begun to drift apart. Tests need one shared, consistent way to drop the ship at a spot facing north, matching what the map warp does.

Today SailingTests repeats the same block of four lines twice, once for the wall test and once in SailNorth. SeaBattleTests has its own variant in SailNear. Each one creates a GameObject, sets its position, sets its rotation to Quaternion.Euler(90, 0, 0), and calls Ship.SetToTransform on it. SailNear also moves the position a second time to zero out y. That is easy to forget elsewhere. I will put the placement on TestGame, next to the Ship and Player accessors. Every test already holds a TestGame, so this is the natural place, and better than a static helper in one test class. The method takes only a position. Callers compute their own offset, so SailNear passes x, 0, z minus the distance directly.

One edge case: the helper always names its marker "TestSpot". Tests that used "NearTheWall" or "TestDummy" as names probably don't look those objects up by name, but I should check that nothing calls Find on those names. The markers are never destroyed, same as now. The existing sailing and sea-battle tests should keep passing unchanged, and that is what pins down that the refactor keeps their behaviour.